When I press "Drucken" on the sugar chart (and likewise the HiLo chart), the print preview shows a portrait page. The chart is drawn landscape-wide, so it gets cut off. The preview and the printout should use a page laid on its long side, so the whole chart fits.

In mnuPrintDiagr_Click the form sets DefaultPageSettings.Landscape = True on the preview document. The old comment admits this is nonsense that only works because it gets overridden. Under Mono the preview lays each page out by the paper size as it stands and ignores Landscape, so the page stays portrait and the wide chart is clipped. Setting Landscape differently or later won't help. What works is changing the paper itself: I build a new PaperSize with the same name, with the larger dimension as width and the smaller as height. Using Max and Min makes this idempotent. If the paper is already wide, or the user prints twice, it stays landscape rather than flipping back.

frmDiagrHiLo has the same Landscape line, so it gets the identical fix. The lab and blood-pressure charts are probably already handled. The DiagramPrintLandscape test should extend to the HiLo and sugar forms. It should seed a sugar reading, expect four previewed page sizes, and assert that every page's width exceeds its height.